The business objects still test for remote data access using the old `mmDataAccessMode` member. The updated MiraLix MM framework calls that mode WCF, so these classes no longer build against it. They need to compile again and keep picking the factory-created data access object in distributed mode.

Right now `CreateDataAccessObject` compares `mmAppBase.DefaultDataAccessMode` with `mmDataAccessMode.Remote`. In that mode it asks `mmAppBase.Factory.CreateDataAccessObject` for the object by class name. Otherwise it constructs the local HolidayDataAccess. The newer framework names the distributed mode `WCF`. The sibling business objects are moving to `mmDataAccessMode.WCF`, and several add `using MiraLix.MM.Main.Data`. That probably means the enum, or something this code depends on, is now resolved from that namespace. I'll do the same here rather than add a shim or fully qualify the name, so this file matches the others.

The branch logic stays the same. Only the enum member changes, and `RemoteDataAccessClass` still has to match HolidayDataAccess exactly for the factory path. Other files also need related framework adjustments, such as `mmSaveDataResult.RulesPassed` and dropped stale usings, and the remaining business objects still need a look. A test should check two things. In WCF mode the factory supplies the object. In local mode a HolidayDataAccess instance comes back.